Switching the license-plate photo gives the wrong image. After clicking "Placa Dianteira", the label reads "Placa Dianteira" but the rear plate photo appears, and the reverse happens too. Inspectors need the photo shown to match the side named on the label.

In btnAlterarFotoPlaca_Click, the button text names the side it will switch to. When the text contains "Dianteira", the handler sets lblPlacaTraseira to "Placa Dianteira" and flips the button to "Placa Traseira". It then loads CategoriaInspecaoMovelFoto.FotoPlacaTraseira into picPlacaTraseira. The else branch has the same mismatch in the other direction. The labels and button text are consistent with each other; only the image category is swapped in each branch. The comment even describes this behaviour, which is probably how it went unnoticed.

My fix is to swap the two ObterImagem arguments so each branch loads the photo named on its label, and to correct the comment to say "Dianteira" loads the front photo. I leave the text toggling alone, because it already works. The control names stay as they are, even though they mention "Traseira" while showing either side. Renaming them would touch the designer file and is out of scope. A test should click twice from the initial state and check that label text and image category agree after each click.